The codebase is full of casts that do nothing. Examples are `as GameObject` after `Instantiate` and `as GarbageProxy` after a generic proxy lookup. Other spots have `(GameObject)` or `((Component)x)`. These are noise: they suggest the calls return loosely typed values when they do not, and they hide real type conversions. The code should read cleanly, with the same behaviour.

In the garbage-sorting UI code, `GetProxyByType<GarbageProxy>()` and `GetProxyByType<RoleDataProxy>()` already take the type as a generic argument. They probably return that type directly, so the trailing `as` does nothing. Likewise, `GameObject.Instantiate(prefab)` is called on a prefab that is most likely typed as `GameObject`, and Unity's generic overload then returns `GameObject`. The `as GameObject` is redundant there too. The plan is to drop the casts and leave every call and assignment as it is.

The risk is a place where the argument or return type is really `UnityEngine.Object` or a base proxy type. Removing the cast there would fail to compile, not misbehave, so the compiler is the check. I need to confirm the declared types of `prefab` and `GetProxyByType` before relying on that. One small semantic point: `as` returns null on a type mismatch, while a direct assignment cannot mismatch once the types agree, so null handling stays the same. The same cleanup probably applies to the other UI, pool and resource-loader files. A build plus a quick run of the garbage panel is enough to check it.